In several grids (the codes grid DGVA in ZListas, plus grids in other forms), deleting a row with the delete key removes it in different ways in each place, and the column headers do not share the styling already given to the new-row line. Row deletion and header appearance should behave consistently across all these grids.

Today DGVA's key handling deletes the database row with a Delete on VCodigo and then calls Delete on the row's DataBoundItem. Elsewhere the same job is done with Rows.RemoveAt. Each form has its own way of removing a line, so any fix or extra step on removal has to be copied to every form. I want one shared helper, QuitaLinea(grid, index), and I will call it from ZListas, OrdenPago and StockCarga. That beats standardising on DataBoundItem.Delete or RemoveAt, because neither form suits every grid. The helper needs a careful check: DGVA is data-bound, and DataBoundItem.Delete removes the row from the view. It has to do the same for bound rows and still work for other grids. The record-count label in StB comes right after the call, and it still subtracts one when AllowUserToAddRows is set. So a test should check that the row is gone and that the count is correct.

In the same places I will add a CabeceraMono call to the HandleCreated handlers. It runs next to LineaNuevaMono or FilaValidaMono, so the headers get their styling when the grid handle is created. A test should confirm that the headers show this styling and that the existing new-row styling stays the same.